The daily sales end-of-day action can hang the application for good. When something fails while the paused operations tied to the day's document are being looked up or closed, the UI keeps waiting and never returns. An error at that stage should end the wait, so the end-of-day run can finish or report the failure.

Right now the method creates an AutoResetEvent, hands a lambda to DataHelper.FireAndForget, and then loops on locker.WaitOne(500), calling ComponentHelper.ProcessUIEvents each time the wait times out. The lambda builds a query with two filters, on the document id and on the Closed option. It passes the result of Sale.GetAll to PaymentProcessorProvider2.ClosePausedOperations and only then calls locker.Set(). If the query building, the data fetch or the close call throws, Set is never reached. The loop has no other way out, so the UI thread spins forever.

I'll put the work in a try and call Set in a finally, so the event is signalled on every path. I'm not catching and logging here. FireAndForget probably has its own handling of exceptions, and that still needs a look. My only aim is that the waiter is always released. A test should make ClosePausedOperations or Sale.GetAll throw and check that the method still returns.